The speech services are hard to read because of leftover noise: a cast to uint on the sample rate passed when creating the WAV writer, and a cryptic local name `_rs` for the recorder state in the stop-dialog check. Clean both up without changing behaviour, in line with the same tidy-up in neighbouring files.

When a recording path is set and the writer doesn't exist yet, the code creates it with `Utils.WavWriter.Create(outputFilePath, 1, (uint)SAMPLE_RATE, 16)`. The explicit cast is probably redundant, either because `SAMPLE_RATE` is a constant that converts implicitly or because the parameter already takes the value as is. The TTS service drops the same cast on its literal 16000. Before relying on that, I still need to check the declared type of `SAMPLE_RATE` and the `Create` signature. If `SAMPLE_RATE` were a non-constant int and the parameter a uint, removing the cast would stop the code compiling. Either way the header must still say mono, 16 kHz, 16-bit.

In the stop path, the lambda inside `Task.Run` reads `mAudioRecorder.RecordingState` into `_rs`. It then returns true only when `nui_instance.StopDialog()` is below 10000 and the recorder has not already stopped. I'm only renaming the local to something descriptive. I keep the read before the `StopDialog` call, because the order could matter if stopping the dialog affects the recorder. Any test should pin down both things: the WAV header's sample rate stays 16000, and the boolean result of the stop path is unchanged.